The read endpoints in JsonDataDocumentsController (Get, GetList, Exists) each put the service result into a throwaway local before wrapping it in ApiResult.Success. Tidy these so each endpoint returns the wrapped service call directly. The other API controllers are getting the same cleanup, so the style stays consistent.

Right now Get, GetList and Exists each call _service and store the result in a local named resp. The next line hands resp to ApiResult.Success, and the local is never used again. It adds a line and a name with no meaning. I plan to pass the service call straight into ApiResult.Success. That keeps the order of evaluation and the result type the same, because the non-generic ApiResult.Success call still infers JsonDataDto, List<JsonDataDto> and bool as before. I am not touching the POST "add" action or anything else in the file in this pass.

There are no edge cases here. An exception thrown by the service still propagates the same way, since these actions have no try/catch around the call. I'm also applying the same inlining to the scheme, event log, auth, user and query controllers, so the codebase reads uniformly. Existing endpoint tests should still pass unchanged. A quick check that each route returns the same payload and success wrapper is enough.